A repository item's web site is rendered as a clickable link that opens in a new tab, both around the item's name and in the separate web site line. When that value starts with a script scheme such as "javascript:" or "vbscript:", clicking the link runs script instead of opening a page. This holds even when the scheme is mixed-case or broken up by tabs, spaces or control characters. Such values should still be shown, but the link should lead nowhere. Ordinary web addresses must keep linking exactly as they do now.

Three places in these extensions build an anchor from `item.WebSite`: the two name formatters and `FormatWebSite`. Each one runs the raw value through `HttpUtility.HtmlEncode` and puts it in the `href`. The guard is `string.IsNullOrEmpty`, so any non-empty value becomes a link. HTML encoding keeps the attribute well-formed. It does nothing about the URL scheme, so a "javascript:" value is written straight into `href` and the browser runs it on click.

A plain prefix check on the raw string is not enough. Browsers drop whitespace and control characters while parsing a URL, so "java\tscript:" or a value with leading spaces still acts as a script URL. I will write one private helper that builds a compacted copy with every `char.IsWhiteSpace` and `char.IsControl` character removed. It then checks whether that copy starts with "javascript:" or "vbscript:", ignoring case. If it does, the helper returns "#", so the link is still rendered but leads nowhere. Otherwise it returns the original value, not the compacted copy, so ordinary addresses come out exactly as before. I prefer this to dropping the anchor altogether because the markup and the external-link icon stay the same in every case. It also means the `IsNullOrEmpty` guards, including the whitespace-only case the comment mentions, need no change.

All three anchor sites have to call the helper before `HtmlEncode`. In `FormatWebSite` only the `href` changes. The visible link text stays `HtmlEncode(item.WebSite)`, so readers still see the value as it was entered. The compaction uses LINQ, so the file needs `using System.Linq`.

Tests should check several inputs. "javascript:alert(1)", "JavaScript:x", "VBScript:x", a value with a tab or newline inside the scheme, and one with leading spaces should each produce `href="#"` from all three formatters. A normal "https" address should come out unchanged, and a value containing an ampersand should still be HTML-encoded in the `href`. In `FormatWebSite`, the visible text for a rejected value should still show the encoded original string.